Sockets and listeners leak. When a client connect attempt fails or times out, its socket is never released, and the wait handle used for the timeout stays open. When the server's accept thread is stopped, it exits without closing the current client connection or stopping the listener. Resources should be freed on these paths so repeated connects and stop/start cycles don't exhaust sockets or handles.

In the connect helper, I wait on timeoutEvent for the callback, then return clientConnection only if the wait succeeded and connected is true. Otherwise it returns null, and the socket it created is simply dropped. I close clientConnection whenever that condition fails. This covers both an EndConnect failure and a wait that timed out with the connect still pending. Closing a pending connect also makes the callback finish. I close timeoutEvent only when the wait actually returned true. If it timed out, the callback may still run later and set the event, and setting a closed handle would throw. So in that case I leave the handle to the finalizer rather than risk it.

In StartInstanceServer, the accept loop breaks when stopEvent is set. Before breaking, I close clientConnection and stop localHostListener so the port is released for a restart. I still need to check that nothing after the loop uses either object. Tests should cover three cases: a timed-out connect returns null and its socket is closed, a late callback does not throw, and after stop the port can be bound again.